The import-from-file handlers across the wizard and permission forms each use the main form's shared open-file dialog under a different name. Examples are openFileDialog, openFileDialog1, dlgCommon, XwLwE and OpenDlgLoadSearch. Every caller should reach that dialog through one consistent name, so the code is readable and stays in step with MainForm.

In frmPermissionsModifier, OnImportFromFileClick reaches the dialog as My.Forms.MainForm.openFileDialog. It clears FileName, sets a .txt filter, shows the dialog and, on OK, stores the chosen path in _selectedDomain. The progress dialog reads it from there later. The other import handlers do the same with their own member names, and some of those names, such as XwLwE, are unclear. The dialog is meant to be one shared control on MainForm, so one name for it everywhere is what I want. Here that means dlgOpenFile.

The handler's behaviour stays as it is. It still resets FileName and the .txt filter before each use, and _selectedDomain still gets the path only when the result is OK. Only the member reference changes. Every other handler has to switch to dlgOpenFile at the same time. MainForm probably needs its designer member declared or renamed to match, and I still need to check that. A build is the main check that no stale reference is left. A quick manual import confirms the filter and that cancelling leaves the path untouched.